The view code still refers to the old all-caps debug levels (FULL, MEDIUM, DEBUG, WARN and others) and to the old balance-type name CRDT_BALANCE. The Model's enums now use a new naming scheme, so these references no longer match and the view layer does not build. Update this file to the current names. Logging intent and the credit/debit display-flip behaviour must not change.

In this file, the table's view-dependency handler logs "Table got a delete view event" and "Table got a view pivot operation event" at Global.DebugMessageLevel.FULL. isDisplayFlipped tests bt against Query.balanceType.CRDT_BALANCE: a credit returns flipCredits, and every other value returns flipDebits. The Model enums have been renamed. Elsewhere in the view layer the new levels appear as Dev, Info, Warn and Error, and DEBUG and VERBOSE messages are being moved to Dev. These high-detail trace messages belong at Dev too. The credit member is now Query.balanceType.Credit. I'm renaming references only. I won't add aliases for the old names, because that would keep two vocabularies alive. I'm also not regrouping the levels beyond mapping FULL to Dev.

The key edge case is isDisplayFlipped. Only the member name changes, and the else branch stays, so any non-credit balance type still falls through to flipDebits. The comment has to move to the new name as well. The same kind of renames are going through the rest of the view layer, such as LinkedQueryReturnCode.LQRC_Ok and DataProtectionQuery now pointing at the FMExcelService type. Any leftover old names in this file will show up at compile time. A test should check that a credit balance returns flipCredits and a debit balance returns flipDebits for each flag combination. It should also check that the delete and pivot messages are emitted only when Dev-level logging is enabled.